The local variable holding the reflected "Character" type is called tCharTag, which suggests a tag type rather than the Character class itself. This is misleading when reading the reflection setup. The name should match what it holds, with no change in behaviour.

In the setup that resolves reflection handles, the code looks up "EffectArea" into tArea and "Character" into a local named tCharTag. It then bails out with false if either is null, and later uses the Character type to fetch m_collider into fCharCollider. The "Tag" suffix is confusing. Nothing here is a tag: the variable is just the Character type, and a reader could mistake it for some separate tag class or wonder whether the wrong type is being reflected.

I'm renaming it to tCharacter to match the string passed to R.Type and the tArea naming style. The local is used only in the null check and in the R.Field call for m_collider, so those two spots change along with the declaration. No fields, strings or control flow change, and behaviour stays identical, so the existing setup path is enough for testing. The main check is that it still compiles and still resolves fCharCollider.